The debug command that lists live objects in the scene crashes with a null reference when a root object has a bind component whose bound object is null. Such a root should be skipped quietly, so the command still prints everything else and stays usable mid-battle.

The loop over EngineLoop.Roots() fetches each root's OMH2BindObject and checks only that the component itself is non-null. It then calls bind.GetObject() several times and dereferences the result right away through Alive(), objectType and hp. A bind whose GetObject() returns null probably exists transiently, for example while an object is being created or torn down. The `is OMH2.Character` test is false for null, so the code goes on to call Alive() on null and throws. That aborts the whole listing, including the item section that follows.

I'll call GetObject() once into a local OMH2ActiveObject and use it for the null check, the Character exclusion, Alive() and the output. This also avoids repeated lookups. Guarding only the bind and not its result is exactly what fails now, so the result itself has to be checked. A test should put a root with a bind returning null in the scene and confirm the command still lists the other live non-character objects and the active items.